In the old Mars–Jupiter orbit view, pressing space or "a" should plot Jupiter's or Mars's energy, but nothing is drawn because the key handlers ask the graph window for a component it does not carry. Rerunning the simulation also keeps kinetic-energy values from the previous run. Both graphs should draw, and each rerun should start clean.

In the key-handling method, JupOld fetches `Window_Graph3` from `PlotScript` and calls `squareGraph` with `xvalues` and either `Eplotjup` or `Eplotmars`, titled "Jupiter Energy" or "Mars Energy". The graph object is meant to hold `Window_Graph2`, which has the same `squareGraph(x, y, tau, name, color)` signature, so `GetComponent<Window_Graph3>()` probably comes back null and the call fails. The simplest fix is to point both calls at `Window_Graph2`. Adding a second graph component to the object would only hide the mismatch.

In the rerun branch, the code reallocates the energy and x arrays to `stepamount` before calling `orbitrk4()`, but it never resets `KinEnergy`. Since `orbitrk4` probably appends to that list, values from the old run would stay mixed in with the new ones, so I clear it there. Tests should check that "a" and space set the right title with one dot per step, and that a rerun with new step counts produces arrays of the new length.